The rally detail screen has no way to show who a rally is marching on. It needs the target player's name, photo and alliance. Each joined partner should also record which rally it belongs to, so that partner rows can be tied back to their rally.

The parser that fills RallyDetailedData works through the server result in two steps. First it finds the matching PBMsgRallySocket among the rallies. Then it reads "partners" into RallyPartnerInfo entries keyed by user id. It ignores any target information, and it never sets a rally id on the partner infos. RallyDetailedData is gaining toUserName, toUserPhoto and toAllianceName fields, each defaulting to an empty string, so the parser has to fill them.

I read result["target"] when it is present, taking userName, userPhoto and allianceName through _Global.GetString. When it is absent I fall back to the socket's toName, if a socket was matched. In that case the photo and alliance stay empty, and the screen probably needs to cope with that. If neither is available, all three stay empty. While I am in the partner loop I set info.rallyId = rallyId. A test should cover each of the three target cases and check that every partner carries the right rallyId.